The map window is split across two objects. The window sits on the MapWindow panel, while MapScroll, the map's points and the builder live on a separate MapView world object. For that object to get the window's show and hide hooks, Window carries an extra listeners array. Other code has to search that array to find the map's queue launcher. The map window's hooks should reach MapScroll, the conditional queue and the launcher the normal way, with no special out-of-object channel. Lookups by control or by window should keep working.

Right now the scene builds the map window with NewWindow on the MapWindow panel. BuildMapWindow creates a separate MapView object for MapScroll, MapViewBuilder and the Map points, and sets map.listeners to MapScroll so the scroll hears show and hide. Window.Call chains GetComponents<WindowEventListener>() with the listeners array, skipping nulls. The queue and the UIMapWindowQueueLauncher go on the panel. Elsewhere the launcher lookup falls back to scanning listeners, because the launcher might be in either place. All of that exists only because the window and the objects it drives are on different GameObjects.

I want to put the DFWindow itself on MapView. Its windowControl is the MapWindow panel, created hidden, and its windowType is Map. I register it in windows["MapWindow"] by hand, because NewWindow assumes the window lives on its own control. BuildMapWindow then uses map.gameObject as the view instead of making a new object. The queue and launcher also go on view, so every hook target shares the window's object and plain GetComponents is enough. I could instead have kept listeners and moved just the launcher, but then the mechanism stays for one caller. Removing listeners is simpler, and it lets Call drop the Linq concat and the null check.

Other code has to follow. Window loses its listeners field and the doc line about it. The launcher lookup becomes just map.GetComponent<UIMapWindowQueueLauncher>(). ScreenPrinter finds a window from its control with control.GetComponent<Window>(), which now fails for the map panel. It needs a fallback that searches DFWindows whose windowControl is that control. Any other code that assumes a window sits on its control probably needs a look too.

A test should check three things. Opening the map calls MapScroll's and the launcher's hooks. The queue still collects only windows that have a display condition. ScreenPrinter still names the map window from its panel.